When a message is built from a document's embedded images, every embedded image part is labelled "image/bmp", even PNG, JPEG or GIF images. Linked resources with dots earlier in their path, such as "my.folder/style.css", are also misclassified. Parts should carry their real content type, and extensions should be detected correctly.

Two problems sit in the loop that attaches images and linked resources. For images whose raw bytes are present (aj non-null and longer than IdleAction), I copy the bytes from images.N(ah) but then hard-code the part content type to "image/bmp". Mail clients may then show the image badly or not at all. The image object for that same index, from GetImage(ah), can already report its own content type, so I use GetContentType() from it instead. That keeps the type consistent with the bytes I just wrote. The else branch that reads from a file path needs a separate look.

The second bug is in the extension check. The guard tests LastIndexOf("."), but the substring passed to StringHelper.DO starts at IndexOf("."). With a path such as "a.b/style.css", the result is ".b/style.css", the ".css" comparison fails, and the stylesheet is not handled as CSS. Starting the substring at the last dot fixes this. Tests should cover a multi-dot path classified as ".css" and an embedded PNG getting a non-BMP content type.